Menu screens only animate correctly when they slide horizontally. When a screen moves vertically, or mostly vertically, its transition never seems to settle. It doesn't snap to its resting pose, and it doesn't register as finished at the off-screen end or back at the start position. A purely vertical slide can stall the transition entirely. Whatever direction a screen slides, it should arrive at its target and report completion reliably, so menus can use vertical and diagonal transitions too.

Every transition update adds transitionStep to position and transitionRotationStep to rotation. It then calls HelperFunctions.checkVector2InBoundary to decide whether position is near enough to the target (stillPosition, transitionOffFinishPosition or transitionOnStartPosition) to snap onto it. Both tolerances passed to that call are built only from Math.Abs(transitionStep.X). In one screen the rest-pose snap uses 1.1 times that. When the step has no X component the tolerance is zero, so the float position probably never matches exactly and the snap never fires. When X is small next to Y, the box is narrower than one vertical step and the position can jump straight past it.

I want the tolerance to scale with the larger of the two step components, Math.Max(Math.Abs(X), Math.Abs(Y)), used for both axes. I'll keep a square box rather than pass |X| and |Y| separately. Separate values would put a zero width on the axis that isn't moving, which only works if the start and target agree exactly on that axis. I'm not confident of that for every screen, so the larger component is the more forgiving choice. For purely horizontal slides the value is unchanged. The 1.1 factor on this screen's rest snap stays, now applied to the larger component, and I'll update the comments that say "X step".

The same expression appears in every menu screen's on, off-forward and off-backward checks, so they all need the same fix. Tests should cover vertical-only, diagonal and horizontal steps. Each should reach its target, snap rotation as well and report finished. They should also confirm horizontal behaviour is unchanged.